In the customer picker under Mono, an empty search followed by a search that lists several customers leaves the grid stuck on its first row. When the user taps the second customer and presses Seç, the picker still takes the first one, so the document is saved under the wrong customer. Picking any row after a search should take that row, even when the grid showed empty before. The test for the empty-list pickers should also pin this multi-row case down.

Today the customer picker's fill clears dt and refills it. At the end it sets dgList.DataSource to Nothing and then to dt, which works around Mono's read-only grid missing the first row added to a list it showed empty. That fixes the display, but a grid bound to an empty list that then gets its first row still ignores later changes of its current row under Mono. So after the empty "zzz" search, a tap on row 1 leaves the current row at 0 and Seç picks the first customer. The existing test followed "zzz" only with "C001", which finds one customer, so it never exercised this.

The fix is to keep the grid unbound while the fill runs. I bind dgList to a fresh empty DataTable before clearing dt, then bind dt at the end. I give it dt's TableName on purpose: under Mono a list of another name empties the table style's columns, while a matching name keeps them. It also means an early exit from the fill leaves the grid bound to something harmless rather than to a half-filled dt. With that in place, the Nothing-then-dt rebind at the end is no longer needed, and I drop it.

In the test, the second search becomes "T0". That code is probably meant to list at least two customers, T002 being the second. After the searches I set dgList.CurrentRowIndex to 1 and click cmdSec, and the saved row's sth_cari_kodu must be T002. This pins both that the empty first search still raises nothing and that the chosen row, not row 0, is picked. The comment above the test needs updating to describe this case.